Two small helper wrappers inside the client controller no longer line up with the controller and profile-preparation methods they call, so resolving a candidate's node sources and downloading provider bytes break. They should keep working as before: return source metadata, and download with the caller's headers and cancellation.

Right now `ResolveNodeSourcesAsync` passes `candidate`, the current settings and `ct` to `owner.ResolveManagedNodeSourcesAsync` and expects a `Task<OfflineNodeInventory.Metadata>` back. I want that same result to come from `owner.CaptureDownloadedSourceMetadataAsync`, with the same three arguments. The download helper builds an `HttpClient` with an infinite timeout, wraps it in an `HttpSender`, and calls `ProfilePreparation.DownloadProviderBytesAsync(url, headers, sender.SendAsync, ct)`. Elsewhere `ProfilePreparation.DownloadProviderBytesAsync` is now passed as a method group into `PrepareAsync`, in the place where a fetcher goes. That suggests `headers` has moved to the end of the parameter list, probably as an optional argument.

I'll reorder the call to url, sender, ct, headers instead of switching to named arguments. Positional order is what the nearby `PrepareProviderBytesAsync` call uses, and it keeps the call obviously matched to the new signature. Because the headers now go in last, I need to check that they still reach the request and are not silently dropped as a default. A test should confirm that custom headers arrive at the sender, that cancellation through `ct` stops the download, and that node-source resolution returns the metadata for the given candidate and settings.